After the card reader or PIN pad finishes, the voucher permission dialog keeps working on the reader's background thread. It focuses the password box, writes the PIN into it and runs GO from there. Touching WinForms controls off their own thread can throw cross-thread errors or behave unpredictably, especially when GO closes the dialog. Everything that drives the UI after a read, including GO, should happen on the form's own thread, and the dialog should still close cleanly.

Today ReadCard and ReadPassword run on the thread `t`. Some UI updates already go through SetText and SetVisible, which probably marshal to the form. But `txtPassword.Focus()`, the assignment of `txtPassword.Text` from `PasswordBoardUtil.GetPassword()` and the call to `GO()` happen directly on the reader thread. If GO closes the dialog, VoucherPermission_FormClosing runs on that reader thread too. That is why it carries the `t != Thread.CurrentThread` guard: it keeps the reader from aborting itself.

I'll marshal the focus call with Invoke and route the password through SetText, as the card number already is. GO gets posted with BeginInvoke instead of Invoke. That way the reader thread does not block waiting on GO, which could close the form, and it simply returns. Once GO always runs on the UI thread, FormClosing never runs on `t`, so the self-abort guard has no purpose and I can drop it and plainly call `t.Abort()`. Any exception from that call, such as when no reader was started, is still swallowed.

The reader thread still reads `txtCardNo.Text` and `txtPassword.Text` directly, and it still calls Application.DoEvents. Those reads need a look later but are outside this step. A test should confirm that GO sees InvokeRequired as false. After a good password the dialog must close without a cross-thread exception. Closing while the reader waits must still abort it, and an empty password must still not call GO.